When one SyncOtherThreadOp instance is executed more than once, each call should report only its own outcome. An error, result or late answer left over from an earlier call must never surface in a later call, or reused ops return stale values.

The op waits for the other thread to call back with success or error, and gives up after timeoutMs, returning the default value. The single-call cases already behave: an error is rethrown, and silence yields 0. What I suspect goes wrong on reuse is that the result, exception and completion signal probably live in fields on the op and outlive the call. A second call could then rethrow the first call's error or return its value. An answer that arrives after a call has timed out could also land in the next call's state. Simply clearing those fields at the start of execute is not enough. A late callback from a previous call would still write into the shared fields while a new call waits.

So I plan to give each execute its own completion state, which only that call's callbacks can reach. Late answers then fall into a state nobody reads. I still need to check how the callbacks are built and whether the timeout path returns default cleanly.

The test drives one op through a queue of behaviours with timeoutMs of 100. The first call fails, the second answers 7, and the third stays silent. The fourth answers 5 only after 150 ms. After that I wait 200 ms, long enough for that late 5 to arrive, and the fifth call answers 8 after 30 ms. The expected results are a throw, then 7, 0, 0 and 8.